Every read of a value from `m_alEtcValue` has to cast the `EEtcValue` member to int by hand. This is noisy and easy to get wrong. Callers should be able to index the etc-value table directly with an `EEtcValue` and get the same values as today.

In `Set_CorpsList`, the corps count comes from `m_pTool.m_alEtcValue[(int)EEtcValue.IDLE_CORPS_CNT_MAX]`. That value is cast to int and used both to load the prefab list and to size the scroll. Other readers repeat the same `(int)` cast: the guild resource item, the cash purchase cap check, and the expendable item limits. The cast is only there because the table is indexed by int. The plan is to let the etc-value table take an `EEtcValue` index itself, probably through an enum-keyed indexer. Adding a getter method would also work, but it would rewrite every call site more heavily, and the indexer keeps the access looking the same.

Each call site then drops its cast. Here that means `m_alEtcValue[EEtcValue.IDLE_CORPS_CNT_MAX]`, still cast to int for `nCnt`. The enum-to-slot mapping must stay exactly what the old int cast produced, or these counts and caps shift without any error. Any remaining callers that index with a plain int probably still need checking. A test should confirm that the enum-keyed lookup returns the same value as the old int lookup for `IDLE_CORPS_CNT_MAX` and `CASHPOINT_MAX`.